While online with a slave that never answers, the program can freeze or behave wrongly: the Modbus master's busy waits pump UI events even when they run on the poller thread. The program should stay usable while waiting on a silent slave, including opening dialogs and disconnecting cleanly.

Two busy waits in MBMaster call Application.DoEvents on every pass. One waits for BytesToRead until dtTimeOut; the other is a loop that keeps messages flowing so event handlers can run before the call returns. That makes sense on the UI thread. But these waits probably also run on the poller's thread. Under Mono, DoEvents from a thread with no message loop can take events that belong to the UI thread. With a slave that never answers, the poller sits in these waits through every timeout, so the UI suffers most exactly then.

The fix is to pump only when Application.MessageLoop is true, meaning the current thread runs a message loop. On any other thread the loop just spins until the timeout. I'd rather not remove DoEvents outright, because callers on the UI thread still rely on handlers running during the wait. I also don't want to move all I/O off the UI thread, which is a bigger change. A test should go online with a silent slave next to an answering one. It should check that the silent slave's log fills with timeouts, that the answering slave's value still arrives, that an About dialog opens, and that Disconnect clears the master and the state. It should run in a separate domain so a hang fails the test instead of stopping the test run.